The store-page test only passes if Application happens to report "com.example.game" and "Example Studio". It silently depends on whatever shared static state earlier code left behind. It should set the app identity it expects, so it passes on its own and in any order.

Today UnpaidGameOpensStorePagesSharesSuspendsAndQuits builds a StoreGame and checks Application.OpenedURLs against "market://details?id=com.example.game" and "market://search?q=pub:Example Studio". It never sets those values. They come from Application's static state, which is shared across every test in the run. If that state probably no longer has fixed defaults, or another test changes it, this assertion breaks for reasons unrelated to the store logic.

I'd rather have the test assign Application.identifier and Application.companyName itself, using distinct values ("com.studio.game", "Studio"). Keeping "com.example.game" and "Example Studio" would hide whether the game code really reads Application or just builds those strings itself. With distinct values, the test pins down that ShowStorePage-style URLs come from the live identifier and company name. The "com.other.game", help URL and PixGame.WebsiteURL expectations stay as they are. DataFileTests has the same shared-static problem with persistentDataPath, so it gets a per-test temp folder and cleans it up on Dispose. Other tests that read Application statics probably need the same treatment, which still needs a look.